Two behaviours misbehave and nothing in the behaviour tests catches them. A CopyPositionOffset follower with a speed below 1 does not ease its rotation toward the target. It swings the long way when the target's angle is just past 0/360, and its starting offset creeps further every frame instead of being kept. Separately, an ItemGameObjectSelection under an "IA" parent with the -10 "none" default breaks when asked for its active object, when it should simply report that there is none. I want both fixed and held in place by assertions in the behaviour scene tests.

Today CopyPositionOffset.Update eases position with Vector3.Lerp, which is fine. It eases rotation the same way, with a plain Lerp from its own eulerAngles to the target's eulerAngles, and then adds angl on top. That causes two faults. The component's current angles already contain the offset, so adding angl again every frame keeps growing it. And a componentwise Lerp of Euler angles does not know that 340 and -20 are the same heading, so easing from 0 toward 340 passes through 170 instead of going back 20 degrees. At speed 1 the Lerp lands exactly on the target, which is why the existing Follower check (speed 1, expecting 10, 0, 0) never showed either fault.

My fix for rotation takes angl out of the current angles before blending, then blends each axis with Mathf.LerpAngle, and adds angl back. I considered blending with Quaternion.Slerp instead. I am staying with per-axis LerpAngle because the offset is stored and reapplied as Euler angles. Mixing a quaternion blend with an additive Euler offset would make the result harder to reason about, though it would keep the snap-at-1 behaviour the Follower test relies on.

To pin the fault down I am adding a second pair to the behaviour scene. "Turned" is yawed to 340 with no component. "Lagger" starts at a pitch of 10, copies Turned, and uses speed 0.5. The frame run that currently does ten frames in one go is split into one frame and then nine, so the total is still ten and the later assertions keep the same timing. In that one-frame slot I assert the Lagger reads 10, 350, 0: the yaw went halfway the short way across 0/360, and the pitch offset was kept rather than added again. At the end, next to the Follower check, I assert 10, 340, 0, meaning it converged on the target's yaw while keeping its starting pitch. This relies on angl being the follower's starting angles, which fits the Follower case, but I should confirm it in Start. The assertion uses the existing Same helper on the quaternion, so 350 versus -10 representations do not matter.

For ItemGameObjectSelection, the get_GO_activo branch for an "IA" parent calls _init(defaultGO) and then returns objects[index]. With defaultGO set to -10, which the code treats as "show none", index would be negative, and indexing the array throws. The fix is to return null when index is negative or when the chosen object is not active, and to keep returning the object otherwise. I still need to check that callers of get_GO_activo on the IA path accept a null.

The test for this adds an "IA" root with a child "None" carrying the selection component. Its defaultGO is -10 and it has a single object "Skin". I assert get_GO_activo returns null. I put it next to the existing Item and Part checks so it runs after the scene's Start has set things up. The "IA" name matters, because the branch keys off transform.parent.name, so the parent has to be named exactly that.

Edge cases I am watching: a target whose angle is exactly 180 away, where LerpAngle picks one direction arbitrarily. I am not testing that, because either result is defensible. The new scene objects also must not disturb the existing assertions. Lagger and Turned sit at the origin with no renderer-dependent checks, and None lives under its own root, so the Item, Part and Cyborg strings are unaffected.